The test harness works out which enemy heroes are active in a level through the same reflection over every EnemySuperhero_Selection field, and it does this in two places: the scene's state dump and a level test. A horse level after its first frame is also built by hand in several test classes, even though one test class already has a private helper for it. Both should each exist once and be shared across the test classes, with no change in behaviour, so that later tests stay short and consistent.

HorseScene's dump method builds the active-hero list inline. It reflects over every public field of EnemySuperhero_Selection, casts each field's value on heroes to a GameObject array, flattens them and keeps those with activeSelf. A HorseLevelTests test repeats that expression against s.heroes to compare hero names. The reflection is fragile enough that keeping two copies invites drift, so I'll put it on HorseScene as a read-only property, next to the Rings property, which does the same kind of reflection. Both callers then use the property. It stays lazy, so it reads activeSelf each time it is enumerated. That keeps the dump and the test in step with the current frame, the same as the inline version did. The property needs System.Collections.Generic for its IEnumerable return type.

The first-frame setup is the other duplicate. HorseLevelTests has a private static Level(level, horse) that constructs the scene and runs one Host.Frame(1/60f). VehicleAndPluginTests writes those same two steps out by hand. Both classes already derive from OnEmptyScene, so moving Level there as protected static is the natural home. I'd rather do that than add a shared static helper class, because the base already owns the per-test Host.Reset.

One test deliberately sets gameplay.count between construction and the first frame. It has to keep building the scene by hand. Only the call sites that do nothing in between should switch to Level. No assertions change. The existing hero-selection and plugin tests should pass unchanged, and that pins down that the property returns the same names in the same order as the inline expression did.